The DatasetParameterContainer partial class for the DP_11_1561_0101_8x1B device model does not build. Several of its partial files each declare the same shared public fields, such as AnalogInput_ActInstance, STD_LockingState_1, C4W_Mode2OscillationControl_1 and SU_Concentration_1. Each field must be declared exactly once so the device model compiles. The field names must stay the same because dependency and refresh strings refer to them.

The container is split across many partial files, one per analog input instance plus others for calibration data. Each file declares, at the top of the class, the fields its attributes depend on. The shared ones (AnalogInput_ActInstance, C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Concentration_1) appear in several parts. C# treats a field declared twice in partial parts of one class as a duplicate member, so the class cannot compile. In this file I drop all the field declarations in that block, including AIPA_OutUnitText_4 and AIPA_OutUnit_4. I leave the attribute-building code below untouched. I also drop the doc comments on those fields, since they explain how dependency paths name them and go with the declarations.

The names cannot change. Strings such as "$.Parameters.AnalogInput_ActInstance" and the refresh lists on the AIPA_Channel_* parameters resolve fields by exact name, so each field still needs exactly one declaration somewhere in the class. I still need to check that every field removed here, including the instance-4 unit fields, keeps one surviving declaration. The same cleanup is needed in the sibling parts for instances 2, 3, 5, 6 and 8 and the calibration part. A build of the whole class is the real check, and so is a test that resolves each dependency path and refresh name to a field.